The event dispatcher singleton in IxtaNix misreports and loses its live instance. HasInstance reports false even while a dispatcher exists. Destroying a duplicate dispatcher wipes out the real one's registration. Posting an event or removing a listener when no dispatcher exists throws a null reference instead of being quietly skipped. These paths should work reliably, and the sibling dispatchers should get the same fixes.

Right now HasInstance checks s_instance. Awake sets Instance instead, and in the lines I'm working with nothing ever assigns s_instance. So HasInstance probably returns false regardless of whether a dispatcher is alive. OnDestroy sets Instance to null without checking who is being destroyed. A duplicate that Awake rejects therefore erases the surviving dispatcher. The PostEvent extension logs "Event Dispacher null" when Instance is null but then dereferences it anyway. The RemoveListener extension has no guard at all, which is a problem during teardown, when listeners often unregister after the dispatcher is already gone. I'll point HasInstance at Instance and leave the unused s_instance field alone. Deleting the field is a wider cleanup than this fix needs. OnDestroy will only clear Instance when Instance == this. PostEvent will return right after logging, and RemoveListener will silently return. A dropped post only gets a log, not an exception, because callers cannot act on a missing dispatcher.

The MATH_JALNENIX and QuanoLio dispatchers have the same HasInstance and OnDestroy defects. I'll fix them to match, including the same extension guards in MATH_JALNENIX. A test should spawn and destroy a duplicate, then check that Instance is the same object and that events still arrive. It should then destroy the real dispatcher, check that HasInstance is false, and check that a post is dropped without throwing.